Assigning a selected-items collection (such as SelectedDistanzeCentroAbitato) to a new collection that holds the same items leaves the view model deaf to later edits of the collection it keeps. The view model should keep reacting to additions and removals after such an assignment. The same flaw appears in several similar view models.

The setter for SelectedDistanzeCentroAbitato detaches DistanzeCentroAbitato_CollectionChanged from the current collection as soon as the value reference differs. Only afterwards does it gather oldItems and newItems and ask IsCollectionChanged whether anything really changed. When that returns false, SetProperty is skipped and the old collection stays in the field, but its handler is already gone. From then on, edits to that collection are probably never seen. My fix is to detach only inside the IsCollectionChanged branch, just before SetProperty. Re-attaching the handler in the false branch would also work, but it is more fragile than detaching only when the field actually changes.

The same pattern exists in the setters for UsiRisorsaIdrica, CriticitaAggiuntive, ClassiContaminantiTerreni, ContaminantiTerreni, RilascioInquinanti and MatriciContaminanti, so each needs the same move. A test should assign a different instance with equal items, then add to the retained collection, and check that the handler still runs. A second test should confirm that a real replacement moves the subscription to the new collection.